When a boss logs in while the server date is on or before the cut-off date, the boss-login processing is started and then left running unattended. The login loop moves on before it finishes, and any failure inside it goes unobserved. The login should wait for that processing to complete so the order of steps is predictable and errors surface properly.

Right now ProcesarLoginJefe is declared async void. The login loop calls it without waiting whenever item.FechaServidor <= item.FechaCorte. It sets mostrarMensajeUsuario to false, makes the call, and continues straight away. So the boss path, which probably does awaited work such as checking or saving the initial config, runs in the background. The loop moves to its next step before that work is done. An exception inside an async void method can't be caught by the caller and probably ends up on the synchronization context. I'll make the method return Task and await it at that call site. That keeps the same control flow: the early continue stays, and only the ordering changes. I'll also add the System.Threading.Tasks using.

The test helper calls ProcesarLoginJefe through reflection with Invoke. Right now that returns the moment the method hits its first await. The helper needs to cast the result to Task and await it, so it finishes before the test checks anything. Other callers of the method still need a look. A test should confirm that once the login finishes, the boss's session and default configuration are already in place. It should also confirm that an exception from the boss path reaches the awaiting caller.